The session viewer has three faults. It only lists sessions whose summary file carries the .lf or .fdf extension, so sessions saved in the current default format are missing from the list and the totals. At start-up the first row looks selected but is not the current row. Deleting a session can make the view try to load the folder that was just removed. All three should work.

The folder scan checks for SessionSummary.lf or SessionSummary.fdf by hard-coded name. The reader, and the test helper that writes sessions with a default "cbx" extension, probably use other names. I want the scan to check for the same summary file names that oSessionData.ReadSessionSummary opens, so that the two cannot drift apart again. A session written in the default format should then appear, and a folder that holds only the fdf summary should still count. Folders ending in "\tmp" stay skipped. Zero-duration sessions stay left out of both the list and the totals.

On the selection side, setting Rows(0).Cells(0).Selected highlights the cell but leaves CurrentCell and CurrentRow unchanged. Code that reads CurrentRow then sees the wrong row, or none. Assigning CurrentCell selects the cell and makes it current, so UpdateView and the later deletion both act on the row the user sees.

During deletion, removing the row changes the selection, and a handler probably reads the row's Tag to load a folder. I clear CurrentRow.Tag once the folder is deleted, so that handler finds nothing to load. That handler still needs a look to confirm it tolerates a Nothing tag.

Tests should check that the list holds cbx and fdf sessions newest first, that the first row is current when the window opens, and that deleting the only session or one of several raises no error.